The brand startup test only checks that each app (PridaVia, PelraVio, ElsaTix) lands on HomePage and shows its company name. It says nothing about the per-brand layout. A brand could start with the wrong home style, title bar or side menu and the test would still pass. The test should also confirm that each brand gets its own home style, title bar view and menu, and that opening the menu shows the Privacy Policy entry.

Today the theory takes a brand and a company name. It starts the phone, runs "show" and asserts three things: the current page is a HomePage, HomeController.CompanyInfo.nvcName matches, and the screen text contains the name. The brands are really told apart by which style, title bar and menu they get, and none of that is checked. I'll add three more InlineData columns: homeStyle, titleBar and menu. The pairings are StyleA/TitleBarViewA/MenuC for PridaVia, StyleB/TitleBarViewB/MenuA for PelraVio and StyleC/TitleBarViewC/MenuB for ElsaTix. I'll keep the HomePage that Assert.IsType returns and compare page.HomeStyle.ToString() with the expected style.

For the title bar and menu I want to look at the view types themselves, not scan the screen text, since those views probably carry no text that tells them apart. Once MenuIconArea is tapped, I'll walk page.GetVisualTreeDescendants() and collect the type names. That walk touches MAUI elements, so it runs inside phone.UiThread.Invoke. The menu is probably built or shown only after the tap, so the tree must be read after "tap MenuIconArea" and not before. The test then also asserts that "Privacy Policy" is in the screen text, which shows the menu really opened. This needs System.Linq and Microsoft.Maui imports. Matching on type names is a bit brittle, but any rename would show up right away as a failing test.